Playing through all ten truck levels goes wrong partway. From the fourth level on, clearing a level no longer hides that level's timer display. Some day and night switches leave the camera height and the headlight animation in the wrong mode. After level ten, the game jumps to level two instead of level one, and level one's start and end points stay switched off. The loop needs to work cleanly: each cleared level hides its own timer, every level gets its proper day or night setup, and level ten leads back to a playable level one by day.

The level-advance code in Pointer is one long chain of checks on which entry of levels is active. Each branch switches the old level off and the next one on, then sets the lighting, skybox, ambient colour and cube map for day or night, adds to scorepoint and sets the controller headlight flags. The field t picks which timeObj entry is the live timer display. Start hides timeObj[t], and the rest of the class probably uses t the same way when a level ends. From the branch that moves levels[2] to levels[3] onward, none of the branches update t. It keeps whatever value it had before, so the wrong display gets hidden from the fourth level on.

The fix is to set t to the new level's index in each of those branches, from 3 through 9, and back to 0 in the wrap-around branch. I set it in each branch, right before the level swap, so it cannot drift from the active level. I considered working t out from the active level whenever it is needed. But the class already treats t as state it stores, and the chain is the only place that state moves, so keeping it up to date there is the smaller and more consistent change.

The day and night setup has gaps as well. The levels[5]→levels[6], levels[7]→levels[8] and final branches switch to day lighting, but they never call CameraHight.Cameraheight_Day() and never disable the headLight Animator. The levels[6]→levels[7] and levels[8]→levels[9] branches go to night, but they never enable the animator or call Cameraheight_Night(). I am adding those calls so each branch fully matches the lighting it sets. Otherwise the night camera and the headlight animation leak into day levels, or are missing at night. I still need to check that the earlier branches do this in the same order, so the whole chain reads alike.

The last branch turns on levels[1], which is level two, so the game skips level one. It should turn on levels[0]. That alone is not enough, because level one's start and end points are switched off once it is played. Looking them up again by tag would fail, since FindGameObjectWithTag does not find inactive objects. Startpoint and Endpoint are probably reassigned to later levels' points as play goes on. So in Start, I keep separate references to the first ones, firstStartpoint and firstEndpoint, next to the first tag lookups. The wrap-around branch then switches them back on. A short comment on the fields explains why they exist.

Edge cases: the wrap-around also has to restore day lighting, which it already does for the skybox and ambient colour. Now it also restores the camera height and the headlight animator. The score still goes up by 600 there, and I leave that as it is. I should check that nothing else disables level one's points again in a way that races with reactivating them, and that timeObj has at least ten entries so indices up to 9 are valid.

A test should load Stage_1 and pick up the points. Then for each of the ten levels it should enter the start point, check that that level's timer display is shown, finish at the end point, check that the display is hidden, and press next. After the tenth level it should check that Level1 is shown with the day skybox. Then entering the start point again should start a fresh timer close to its full value, which proves level one's points really came back.